Several local variables in this sales form's code have names that say nothing about what they hold. The grid's WholeMoney total is held in `te`, the tax rate and tax-inclusive unit price in `dt` and `dtu`, the unit price in `de`, and the customer-material lookup result in `bayes`. The two formatted price strings in the minimum-price check are called `Convert` and `Temp`, and `Convert` shadows the framework's Convert class. Anyone reading or changing the pricing logic has to work out each meaning from context. These variables should get descriptive names. Behaviour, messages and calculated values must stay exactly as they are.

This is a readability pass over the sales client code, and the same kind of cleanup is going on in the related forms. In this file, the routine that fills the ChinaMoney text box reads the grid's WholeMoney column sum into a decimal called `te`. If the sum is zero it clears the box; otherwise it writes `ChangeMoneyToChinese(te)`. I'll name that variable for what it holds, `DecWholeMoney`, which follows the `Dec` prefix style for decimals.

In the grid edit handler, the TaxRate branch reads the tax-inclusive unit price into `dtu` and the rate into `dt`. If the rate is zero it sets UnitPrice to `dtu`; otherwise it sets `UnitPriceDeci(dtu / (1 + dt))`. Either way it then calls `GridChangePrice` with `dtu`. The UnitPrice branch uses `de` for the pre-tax price. If that is zero it clears TaxUnitPrice, and otherwise it recomputes TaxUnitPrice with or without the rate. These names are the worst: `dt` usually suggests a DataTable, and the lookup routine further down really does dispose a `dt`. So I'm using `DecTaxRate`, `DecTaxUnitPrice` and `DecUnitPrice`. Those names match the grid columns, so the formulas read directly as "tax unit price over one plus tax rate". I rename each variable only inside its own block, because the blocks are separate scopes and the names don't clash.

The customer-material lookup returns `bayes`. The name is unclear; it only says whether a QuoteCusMaterial row was found and the out strings were filled. `bFound` says exactly that and fits the `s`-prefixed strings around it. I won't touch the `sCusMaterialCode`/`sCusMaterialName` outputs or the dispose calls.

In the minimum-price check, `Convert` and `Temp` hold the formatted LimitePrice and TaxUnitPrice. A local called `Convert` hides `System.Convert` for the rest of that block, which is a trap for whoever edits it next. I'll use `strLimitePrice` and `strTaxUnitPrice`. The edge case here is the order in the message: the tax-inclusive price goes first and the lowest price second. With the old names it is easy to swap them by mistake, so I'll check that the first slot gets `strTaxUnitPrice` and the second gets `strLimitePrice`. The format string built from `Gy_UnitPriceDecimalDigits` stays the same.

I considered wider changes, such as caching the repeated `FindControl("ChinaMoney")` cast or the duplicated format string. But I'm keeping this a pure rename so that it's trivially reviewable and can't change behaviour. Every occurrence is local to one method, so nothing outside the file depends on these names. I do still need to check that no new name collides with a field or another local in the same method. `DecTaxRate` and the others look unused elsewhere, but a compile will confirm it.

There is nothing new for a test to assert. What matters is that behaviour is unchanged. Changing TaxRate should still produce the same UnitPrice rounding and the same `GridChangePrice` call argument. A zero WholeMoney sum should still empty ChinaMoney. The lookup should return true exactly when a matching customer-material row exists. The below-minimum-price message should show the same text with the values in the same positions as before.